Two things on the train controls are broken. Pressing the start button does nothing on the first tap, so the wagons never pick up the slider's speed. Moving the slider anywhere between 0.8 and just under 1 changes nothing, and only the exact end of the track gives top speed. The train should start on the first tap, and that top slider step should give full speed.

In startTrain the body runs only when firstTime is already true, and it sets firstTime to true inside. So the flag can never become true on its own. Because firstTime probably starts false, the loop over the children's hoMove components never runs and the start button is dead. The intent is clearly "run once": the guard has to be the negation. Then the first tap runs the loop and marks it done, and later taps skip it. A test should check that the first tap gives every wagon the slider's value. After a second slide to 0.7 plus SpeedChange, the wagons should show 6, with startTrain adding nothing.

In SpeedChange the else-if chain handles 0, then up to 0.2, 0.5 and 0.8. The last branch tests speed == 1, so a float such as 0.9 falls through every branch and the speeds stay as they are. I could compare against 1 with a tolerance, but the earlier branches already rule out everything up to 0.8. Changing the test to speed <= 1 covers the whole remaining range and keeps the slider's upper bound explicit. The comment above the chain needs to say this instead of describing the gap. A test should slide to 0.9 and expect all wagons at 8.